Clicking the link on a row of the open unassigned asset inspections to-do list does not reliably open the inspection: zooming a selected row of gdToDoList can fail, so the user cannot get from the list to the inspection's window. The row link should locate its inspection in the grid's data through the row's key and open that inspection's window without error.

Today the to-do grid's row carries its inspection as a named column, AssetInspection.InspectionNumber=3, next to AssetInspection.InspectionType. The zoom handler, ZoomToDoListGrid, probably expects something else to find the record, most likely a row key and a key column it can look up in the grid's data. It doesn't get one, so calling it on a selected row likely throws. Rather than teaching the zoom to guess which column holds the number, I want each row to carry an explicit key. The list will then show "[0] key=3 INSPKEY=3 AssetInspection.InspectionType=VISUAL": the row's key plus an INSPKEY column holding the inspection number. The zoom looks up the row by that key in the grid data and opens the inspection window. That keeps the link generic across to-do applets instead of tied to one column name.

This affects the applet that builds the to-do rows, and probably the host's grid rendering, which must print the key. Those files still need a look. The existing listing test's expected text changes to the new row format. A new test selects row 0 of gdToDoList, then calls ZoomToDoListGrid, and asserts that no exception appears after that call. That pins down that the key-based lookup finds the row.